ModuleLoadExceptionHandlerException's ToString and GetObjectData are hard to read. They use opaque locals such as text, text2 and text3, copy values into extra variables for no reason, and hold the result of GetType in a temporary. Clean them up so the intent is obvious, while leaving the formatted output and the serialized data exactly as they are.

ToString now builds the inner exception's text into a local called text, copies it into text2, and builds the nested exception's text into text3. It also stores GetType() in a Type variable before putting it into slot zero of the four-element args array for string.Format with formatString. GetObjectData assigns NestedException to an object local and then passes that local to info.AddValue under the name "NestedException" with typeof(Exception). None of these extra steps changes behaviour. They only obscure it. I plan to rename the locals to innerString and nestedString, drop the text2 copy and the Type temporary, and pass NestedException directly to AddValue. The same kind of cleanup is happening elsewhere, for example the lock flag in ModuleUninitializer.AddHandler becomes lockTaken.

I keep the null branches and the "?? string.Empty" fallbacks and leave the argument order alone. The serialization name and declared type must stay the same so existing serialized payloads still round-trip. A test should pin down ToString output with and without an inner exception and a nested exception. It should also check that GetObjectData still writes "NestedException" with the same value.